The heat meter models are being reorganised into a legacy product-15 family and a current HTM family, and the legacy ultrasonic house heat meter model has to build and behave as before within that layout. Its integral channels (volumes, energies, masses) describe their number format with a named argument for the count of fractional digits, and that call should follow the value-format API's current naming. Displayed precision and ranges must not change, because operators compare these readings against the device's own display. Imports the model no longer needs should go, so its dependencies stay clear.

This model declares a long list of integral channels for the house ultrasonic meter: reverse volume, reverse flow volume, lost water volume, energy, heating energy E1, lost water energy E2, the direct, return and lost-water masses m1, m2 and m3, and reverse flow mass. Each one builds a RealValueFormat with a named `precision:` argument and a ValueRange. The counts are 6 for most channels, 3 for the lost-water volume and m3, and 4 for E2. The ranges are 0 to 99999.9999, except the energy and heating energy E1 channels, which go up to 9999.9999.

The value-format side is probably being changed to name that constructor parameter `fractionRank`. The number is a count of digits after the decimal point, not precision in a looser sense, and the new heat meter bases are written against the renamed API. Because this file passes the argument by name, every call site breaks once the parameter is renamed. I will rename the argument at each site rather than switch to positional arguments. Positional calls would compile against either name, but they would hide the meaning and could silently bind to the wrong parameter if the overloads shift. Adding a compatibility overload that still takes `precision` would keep two spellings of the same idea alive, and this reorganisation is supposed to remove that kind of duplication.

The values must not change. Each channel keeps exactly its current digit count and range. Some pairings look odd: six fractional digits against a range written with four, and four digits on E2 next to three on the lost-water volume. I will leave all of them alone. Any change there would show up as a different reading in the UI and in exported data, and it would belong in a separate, deliberate decision, not in a rename.

The file also imports several namespaces that it probably no longer uses now that shared heat meter behaviour lives in a common legacy base model: the metering calibration model, parameter visibility, the journal and log helpers, stats, the device configuration manager, and the two dialog namespaces. I will drop them. I still need to check the rest of the file for any remaining reference to a type from those namespaces, such as a dialog call or a calibration command that did not move. The compiler will catch a missed one, but I would rather confirm it by reading. The imports that stay include value formatting, commands, the event journal enums, the WPF view namespace and the EnergyAccountingType alias.

Other callers outside this file probably use the same named argument, including the mechanical and flat ultrasonic models in the legacy family and possibly water meter models. They need the same rename, so I will search the solution for `precision:` used with RealValueFormat instead of relying on build errors one project at a time.

For testing, the useful check is that formatting stays the same. For a representative channel with six fractional digits, one with three and E2 with four, a formatted sample value should produce the same number of decimals as before. Range validation should still accept the upper bounds and reject values just above them. A lightweight test that builds the model's channel list and checks each format's fractional digit count against the values listed above would catch any accidental edit during the move.